The AMA import view in budgeting no longer compiles now that shared helper methods have moved into their own extensions namespaces across the solution. The mapping panel must still be docked inside the view so users can map imported columns. Nothing about the import behaviour should change.

AmaImportView relies on helper extension methods that used to come in through the Misazo.MeldeVan.Text import. They now live in Misazo.MeldeVan.Text.Extensions, so calls to them in this file no longer resolve. Other files are getting matching imports for the Controls, Data and Common extension namespaces, so this is the same fix. Separately, `dockPanel1.Controls.Add(_mappingView)` no longer type-checks. `_mappingView` is probably typed as the mapping view's interface, and the WinForms collection wants a Control. I think some Add helper that accepted it before was dropped or moved.

I'd rather cast `_mappingView` to Control at the one place it is docked than retype the field to the concrete view. That keeps the presenter-facing dependency on the interface. The catch is that the cast throws at runtime if an implementation is ever not a Control, for example a test double. I don't want to hide that, so the cast stays explicit. A test, or at least a smoke check, should pin down that the view builds and the mapping view ends up inside `dockPanel1`.